Typing a character above U+7FFF, such as a Hangul syllable, into any field guarded by the key-press helpers crashes the handler instead of being judged by the field's rules. Someone with a Korean name cannot enter it in a name or company field. These fields are meant to accept everything except a comma or hyphen. Every key-press filter should work for any character the keyboard can produce. Name and company fields should take such letters. Digit-only, nickname, phone and fax fields should quietly discard them, as they already do for other disallowed keys.

Each key-press handler in this helper class turns `e.KeyChar` into a number with `Convert.ToInt16`. It then compares that number against fixed code ranges and sets `e.Handled` to discard disallowed keys. `Number_KeyPress`, `Nickname_KeyPress`, `Name_KeyPress`, `Company_KeyPress`, `FaxNumber_KeyPress` and `PhoneNumber_KeyPress` all follow this pattern. The comparisons only involve small ASCII codes such as 8–13, 22, 32, 40–45, the digits and the letters.

The fault is in the conversion, not the comparisons. A `char` spans 0 to 0xFFFF, but `Int16` tops out at 32767. So `Convert.ToInt16` throws an overflow exception for any character from U+8000 upward, before any rule is checked. Hangul syllables start at U+AC00, well past that limit. Typing one into a name field therefore raises an exception out of the event handler, when it should fall through to the "everything else passes" branch.

The fix is to convert with `Convert.ToInt32`, which holds every `char` value. A plain `(int)` cast would do the same, and so would comparing against character literals. I keep the `Convert` call and only widen the target type. That keeps each handler's shape and leaves every numeric comparison untouched. The `keyValue` variables are already declared `int`, so nothing else in the handlers needs to move. The explanatory comment on `Number_KeyPress` names `Convert.ToInt16`, so I update it to match.

After the change, the behaviour for high characters follows each field's existing rules. `Name_KeyPress` and `Company_KeyPress` only discard 44 and 45, so they accept Hangul, CJK and similar letters. The digit, nickname, phone and fax handlers only allow ranges far below U+8000, so they now discard those characters cleanly instead of throwing. Surrogate halves, which live in U+D800–U+DFFF, would also have overflowed before. They now each arrive as an ordinary high code and get the same treatment. Nothing about ASCII input changes. Other places in the project that convert a `char` with `Convert.ToInt16` probably still need a look for the same overflow.

The test should pin down the reported case. It should build a `KeyPressEventArgs` for '\uAC00' and pass it to `ValidationHelper.Name_KeyPress`. It should then assert that the call completes and that `e.Handled` stays false, meaning the letter is taken. Running it through the existing `Host.Run` harness fits the surrounding view tests. A complementary check is also worth adding: the same character passed to `Number_KeyPress` should set `Handled` without throwing, so the discard path is covered too.